List attributes always report a change when set from a string, even when the new value equals the current one or an item falls outside the allowed range. Callers cannot tell whether anything changed. The report should be false in those cases and true only when the list changes.

Today the list attribute's protected ChangeValue(sender, IList<ListItemType>) ends with an unconditional return true. Its own doc comment admits this: it returns true even when the list is unchanged or an item is out of range. The method already tracks a hasChanged flag and only calls NotifyValueChanged when something changed. So the fix is to return hasChanged and correct the comment. I prefer this over adding a separate comparison in ChangeFromString, because that path probably goes through ChangeValue anyway, and the flag already covers both the unchanged case and the rejected-item case. I should still check how hasChanged is set for an out-of-range item, to confirm it stays false.

The test builds a ListOfInt16Attribute with value "{1§2}" and range "[0;10]". It then checks three things. Setting "{1§20}" returns false because 20 is out of range. Setting "{1§2}" again returns false because nothing changed. Setting "{3}" returns true, and AsString afterwards gives "{3}". The test also needs the DataTypes using for BasicType and Int16Type. Any callers that relied on always getting true probably need a look.